The local store builds its file keys (revision, latest head, and the legacy deleted-object migration) straight from each object's `id`. We want one overridable notion of "the id the store keys an object on", so a model can supply its own storage key without touching every path. Existing keys and the serialized JSON must stay exactly as they are.

Today `storeObject` builds `revisionKey` as collection/id/revision and the head key as collection/id, both from `obj.id`. `migrateLegacyDeletedObjects` passes `a.id` to `moveHeadToDeletedStore`. The key is therefore welded to the model's public id in each place. I'll give the `PersistedModel` interface a default member that returns `id`, documented as the id the store keys on, and route these three call sites through it. Because the default returns `id`, every current model keeps writing to the same paths. Read paths and remote storage still use `id` and probably need a look. If a model overrides the key while a lookup still uses `id`, that lookup would miss its files.

The legacy migration works on a `LegacyDeletableObject` list, not through the interface. A default interface member can't be called through a class-typed reference, so that nested class needs its own property returning `id`. Newtonsoft would otherwise serialize that public getter as an extra field, so I mark it `JsonIgnore` to keep `Serialize` output and the extension-data round trip unchanged. Tests should check three things: revision and head keys are identical to before for an ordinary model, serialized JSON has no new field, and a model that overrides the key writes under the overridden path.